The node-reference checks in the target topology code carry casts that add nothing. Examples are casting a reference to object before comparing it with this, and casting a value that is already an LNodeCore back to LNodeCore. They clutter the code and probably trigger redundant-cast warnings. They should go, and behaviour must stay exactly the same.

In the check that decides whether a logical node refers to this node, the code reads logicalNode.Jtag, then I2c, Obs and Pins, into tryThisReference. Each time it tests (object)tryThisReference == this. The comments say the intent is identity: the same object means the same node. The cast to object forces reference equality. That matters only if the static type of tryThisReference, or of this, would otherwise pick up a user-defined operator==. I need to confirm how tryThisReference is declared and that no == overload applies between those types. If none does, the bare comparison is already reference equality and the cast is pure noise. If one does, dropping the cast would silently change the meaning, so it would have to stay, or the comparison would become ReferenceEquals.

The same cleanup fits the child lookup by CoreID in another file. There childCore is already typed LNodeCore, so casting it again on return does nothing. A test should pin down that each of the four references, set to the very same instance, still counts as the same node, including the onlyNode case. It should also check that a different instance, even an equal-looking one, does not count.